The orb code that handles and publishes service events identifies service-added and service-removed events by bare numbers, 4 and 8. This happens in the event-handling switch, when binding and unbinding public services, and when building the list of add events for a peer. The meaning lives only in comments, so readers must cross-check the numbers. If the event codes ever change, these sites would silently drift out of step. I want every one of these places to refer to the event types by name, with exactly the same behaviour as today.

Right now the switch on orbEvent.type has `case 4` and `case 8`. A comment explains that 4 is service-added and 8 is service-removed, the same codes that bind and unbind fire. Binding a public service fires `new OrbEvent(4, ...)` and unbinding fires `new OrbEvent(8, ...)`. The code that gathers a peer's public services into add events also builds `new OrbEvent(4, peerEndPoint, ...)`. So the same two integers are repeated across producers and the consumer, and they are tied together only by comments.

The OrbEvent class probably already names these types. Since no other file needs to change, I'm assuming it exposes TYPE_ADD_SERVICE and TYPE_REMOVE_SERVICE with the values 4 and 8. I still need to open OrbEvent and confirm both constants exist and match those numbers exactly. Any other value would change which events the switch routes. A local constant here would be the other option, but it would duplicate the definition and keep the drift risk. Using OrbEvent's own names keeps a single source of truth. C# `case` labels need compile-time constants, so the fields must be `const`, not `static readonly`. I should check that as well.

The edits are mechanical. I replace both case labels and the three construction sites. I also reword the comments that cite the raw numbers: the switch comment and the note that private services withhold only the add event. The rest of the logic stays as it is. That includes the `service.Public` checks, the peerOrbInfoMap lookup, republishing events from unknown peers, and adding selfPeerEndPoint to the travel log. I should also search this file for any other literal 4 or 8 used as an OrbEvent type, so no site is left inconsistent.

The runtime behaviour should not change at all. A test should bind a public service and check that the add event's type equals TYPE_ADD_SERVICE. It should unbind it and check for TYPE_REMOVE_SERVICE. It should also check that a private service fires neither event. Another test should feed each event type into the handler for a known peer and confirm the matching table update still happens.